When the window opens, the debug-panel checkboxes for the alternative slope profile, downpipe projection debug and downpipe auto-wall projection debug do not show the saved settings. The settings are restored into the render services, but the UI can disagree with the actual state. The boxes should reflect the restored values.

During initialization the code reads `GarvetiaConfig.ShowDownpipeProjectionDebug` and `ShowDownpipeAutoWallProjectionDebug` into fields and pushes them into `DcRenderCoreServices`. The `_useAlternativeSlopeProfile` field also exists at this point. None of this is ever written to `chkUseAlternativeSlopeProfile`, `chkShowDownpipeProjectionDebug` or `chkShowDownpipeAutoWallProjectionDebug`. So the checkboxes keep whatever initial state the markup gives them, while rendering uses the restored values. A user who toggles a box then flips the setting relative to what they believe it is.

I plan to set `IsChecked` on each box right after the fields and services are assigned, before the panel visibility is decided. Setting `IsChecked` to a different value fires the Checked/Unchecked handlers. I need to confirm that those handlers ignore the event while the layout is not loaded, so the restore does not write back to config or trigger a rebuild. If they do not, I would guard them.

A test should open the window with each setting true and with each set false, and check that every box matches its value. It should also check that no handler side effect runs during load.